Several gameplay scripts use throwaway field names such as fTemp, bTemp and why_x/why_y that say nothing about their role. This makes the spike, push-button and magma-bubble logic hard to follow. Each field should get a name that describes what it tracks, and behaviour must stay exactly the same.

In SpikeBar, fTemp starts at 2. It drops by one each time timer passes waitingTime, and then timer resets. Once fTemp reaches zero or below, the bar starts rising, and pGroundChk decides whether the player is carried up with it. When the bar's localPosition.y gets back to 0 or above, fTemp is set to 2 again alongside startWaitTime and gChk. So fTemp is really a countdown of waiting ticks before the upward phase, and upWaitTime says that. I'm renaming rather than restructuring: the reset value 2, the <= 0 comparison and the decrement all stay exactly as they are.

The same clean-up applies in the companion scripts. In PushButton, bTemp gates the slide bars moving down, so it becomes bOpenChk. In magmabubble, why_x and why_y become rise_x and rise_y. I could add a named constant for the reset value, but that goes beyond a pure rename. Every reference to each old name has to change together so the code still compiles. These fields are private or non-public, so the Inspector shouldn't be affected, but any other script that touches them probably still needs a look. A test should pin down that the spike bar waits the same number of ticks, rises, and resets just as before.